The map's location permission result is routed through a request code named for external-storage writing, and several places hard-code permission codes and content-type numbers. That is misleading and fragile. Each magic value should carry a name that matches its real purpose, with no change in behavior.

Today the activity's OnRequestPermissionsResult forwards the map's permission result to mapFragment under the case Permission_Write_External_Storage. That constant is 654, and MapFragment separately hard-codes its own REQUEST_GEO_PERMISSION_ID as 654. So the routing works only because two numbers happen to match. The name also suggests a storage request when it is really the map asking for location. I'll rename the shared constant to Permission_Map_Location, keep the value 654, and have MapFragment take its ID from it, so the request and the dispatch can't drift apart. The other places that still hard-code request code 14 should take it from a named constant too. The content-type check against 1 becomes BaseInfoContent.INFO_CONTENT_TYPE.

I'm choosing renames over any new routing scheme because the values must stay identical. Any other references to the old constant name also need updating, or the build breaks. INFO_CONTENT_TYPE and the ModalViewLayouts constants probably need a look to confirm they hold the same values as the literals they replace. A test should show that granting location on the map still reaches mapFragment, and that type-1 content still loads its linked info content.